The server parameter answer cannot report a server error the way the account and island answers do, so callers cannot check it for one. When the server leaves out the fishing event goal values or any of the point and visitor event blocks (flower, explorer, Funassyi order and pear, PKids order and coin), those fields come back null, and the code that reads them has to guard against that or fail. Asking for the default gift lots throws instead of answering. The parameters should report errors like the other answers, give empty values when parts are missing, and the default gift lots should be an empty list.

Right now ServerParameterModel is a plain serializable class. It has no error lines and no way to ask whether the server refused the request. Its fishing goal array and its six event models have no initial values, so a payload that leaves them out gives nulls. GetDefaultItemList, which is meant for the case where the server sent no gift lots, throws NotImplementedException, so any path that falls back to it crashes. The other answer models, such as RegisterModel and FriendIslandGetIslandModel, now take their error list and GetErrorCode from ErrorResponseModel. The friend list answer gets its error handling the same way and is checked with IsError before use.

I am making ServerParameterModel derive from ErrorResponseModel as well, rather than copying an error list and GetErrorCode into it. That keeps one error path for the HTTP layer, and the parameter request can check IsError like the friend list does. For missing data I give field initializers: an empty int array for FISHING_EVENT_AIM_VALUE_ARRAY and a new instance of each event model. A null check at every reader would work too, but it would spread across the event code and be easy to miss. My understanding is that the JSON serializer sets only the fields that are present, so a value the server does send still replaces the default. That needs confirming for the serializer the project uses. Each event model also needs a parameterless constructor and should read as "not running" when empty. I still need to check that.

GetDefaultItemList returns an empty list, so no bonus lot is drawn when the server gives none. I have to check that the code drawing a lot handles an empty list and does not index into it. A test should deserialize a payload with the events missing and confirm the fields are empty, not null. It should confirm an error payload makes IsError true, and that GetDefaultItemList returns an empty list without throwing.